The Word automation code that inserts index-entry (XE) fields and merge fields passes bare numbers to Word: -1 for the field type, and 1 for the unit when moving the selection left and right. Comments are all that explain what those numbers mean, and they are easy to get wrong or to let go stale. I want these calls to state their intent directly, so the code reads clearly and behaves exactly as it does now.

Right now each field insertion sets an object field type to -1 and passes it to Fields.Add. A comment explains that -1 is wdFieldEmpty, which makes Word take the field type from the code text such as "XE " or "MERGEFIELD ...". The cursor moves around the inner merge field use Selection.MoveLeft(1, 1) and MoveRight(1, 1), and only a comment says that unit 1 is wdCharacter. The same pattern appears in the index-entry handler and in the plain merge-field handler further down, where type1 is -1 and MoveRight(1, 1) follows.

I'll replace the literals with WdFieldType.wdFieldEmpty and WdUnits.wdCharacter. These are the values the comments already claim, so behaviour should not change. The enum values then document themselves. Then I can trim the comments so they keep only the part that still adds something: why the merge field goes one character back inside the XE entry, and that MoveRight brings the cursor back out. Because the field type is boxed into an object for the ref parameter, an enum boxes differently from an int. Word's interop should still accept it, but it is worth checking in Word. I'll leave the keepFormat flags and the field code strings exactly as they are.

Elsewhere, a column-width setting in another file uses a hard-coded 1.46 cm, and the comment next to it says that value matches the one used to compute cols. That call should use the zidaikuan value instead so the two cannot drift apart. A test in Word should confirm that an XE entry still wraps the MERGEFIELD, and that the cursor ends up after the inserted fields.